Several printer statistics classes call `.ToString()` on values that are already strings. Examples are the interpolated string that joins the Konica Minolta SNMP fields and the result of `HexToString` in the HP models. These calls do nothing. They clutter already long expressions and may trip analyzer warnings. The output should stay exactly as it is, with these redundant calls cleaned up everywhere.

In this Konica class, the method builds one long concatenation of interpolated strings, each pairing an SNMP name OID and value OID and separated by "¬". The last interpolated segment ends in `.ToString()`, which is applied to a string. It returns the same string and adds nothing. A sibling Konica class has the same trailing call. The HP firmware-version methods call `.ToString()` on `HexToString(...)` before `Remove(0, 2)` or `[2..]`, which compiles whatever `HexToString` returns, since `.ToString()` always yields a string. I still need to check its signature before I drop those calls. I'm only removing the trailing calls on values already known to be strings. The `.ToString()` calls on `SnmpHelper.GetResponse(...)` stay, because that result is probably not a string and the interpolation or `Replace(" ", "")` relies on them.

Nothing about behavior should change. Exceptions from `Remove(0, 2)` on short replies, or from SNMP failures, still land in the existing catch blocks and produce an empty string. I'll search the project for other `string.ToString()` cases of this pattern. A test should confirm that the joined Konica output and the HP "¬"-joined firmware strings are the same as before for fixed SNMP responses. It should also confirm that a reply shorter than two characters still yields an empty string.